Stopping the service does not actually release the device connection. The open stream stays open, a read loop that fails can keep stale partial data, and the stream-acquisition loop keeps retrying even after stop. Stop should shut things down cleanly and promptly.

Right now the stop method sets isRunnning to false and nulls serviceStream, myService and myDevice, but it never closes the stream. A reader blocked on that stream can stay blocked, and the underlying connection probably lingers. Also, getServiceStream loops while tempServiceStream is null with no regard for isRunnning, so a stop during connection attempts never ends that loop. When the read loop catches an exception and breaks, currentReadData keeps whatever half-read text it had, which can leak into later handling.

I'll copy serviceStream into a local before nulling the field, then close the local inside a try/catch that ignores failures. Closing the local avoids racing with another thread that nulls or reads the field, and a close error shouldn't abort the rest of shutdown. I'll clear currentReadData in the read catch before breaking, and add isRunnning to the getServiceStream loop condition. Its caller probably needs a look for handling a null return. Tests should check that stop closes the stream, that stop ends pending acquisition, and that a failed read leaves currentReadData empty.